At the career checkout, the tablet lets the player open the dish analyzer's list of orders and leave it with Back without using it. Nothing checks what happens next. The worry is that the analyzer's half-finished state carries over, so the order the player then picks on the tablet is routed to the analyzer instead of being served. The dish would not go out, or no score would be given. I want this flow covered so it keeps working. After backing out of the analyzer, picking an order should serve the plate and show the final score. The analyzer window should stay closed, and no errors should be logged.

The checkout tests already drive full serving flows. Each one uses a career scene, a counter, an order with a time, and a plate that the player picks up and takes to the counter until the tablet reaches the player. None of them touches the dish analyzer button on the tablet. The analyzer and the normal serve both seem to end in a recipe choice on the tablet. I can't rule out that one stays in analyzer mode after Back. If it does, the next `ShowRecipeChoice` pick would go to the analyzer instead of serving the plate. I want a test that fails if that happens.

The setup needs some work because the scene probably doesn't give the career the perk. I add a `DishAnalyzerPerk` component to `SkillSystem.Me` and give it its own ID so it doesn't clash with the existing perks. I register it in the private `perksByType` dictionary through `SpecialModeScene.Get` and unlock it, which makes the tablet's `dishAnalyzerBtn` count it as bought. I also give the button an `Image`, since its picture is probably set when the tablet opens and would fail without one. The analyzer window's `mistakes` go through the existing `Mistakes` helper, like in the other tests.

The flow goes like this. First I check that the button is interactable and invoke it, then step once. `PlayerInput.Click(1)` is probably the right-click that acts as Back. I step until the tablet GUI is back in `TabletGUI.Mode.MainMenu`. Then I call `ShowRecipeChoice` directly, step once, and click its single `TabletGUIRecipeChoiceButton`. `Single()` also checks that exactly one order is listed, so a stale analyzer list showing up there would break the test too.

The assertions cover the outcome. `GUIKitchen.Me.finalWindow` has to become active within 600 steps. The plate has to be destroyed, which shows it was served, and `dishAnalyzerWindow` has to stay inactive. `LoggedErrors` has to be empty, which catches exceptions such as a missing image or a null list. If this test exposes a leftover-mode bug, the fix belongs in the tablet GUI. For now the work is only the regression test.